Display-column conversion gets tabs wrong whenever a document's tab size is not 4: a tab is always treated as four columns wide, so column-based commands such as tab/space conversion and the justify commands act on the wrong ranges. Also, when the caret sits in virtual space on a line whose real position resolves to column 0, that virtual space is lost. Column results should follow the document's own tab size and always count virtual space.

GetRealDisplayDocumentCharacter walks the line text and adds a width for each character: 2 for an OtherLetter, 1 for anything else, and a hardcoded 4 for a tab. That happens even though the method already reads `context.Document.TabSize` into `tabSize`. The reverse walk, which turns a display column back into a text offset, has the same hardcoded 4. So any document whose tab size is not 4 gets columns that disagree with what the editor shows. The fix is to use `tabSize` in both places rather than just changing the constant, so the two directions stay symmetric. In the reverse function I need to make sure `tabSize` is actually in scope. The doc comment should say a tab runs to the next tab stop. I still need to confirm that the surrounding loop really aligns a tab to the stop rather than adding a flat width, so the comment stays honest. I'll also state the tab size in the `"\tx"` example.

The early return `if (character < 1) return character;` drops `vc`, the virtual space past the line end. That is the wrong answer for a caret in virtual space on a line that resolves to column 0, so it should return `character + vc`, as the later path presumably does. Tests should cover a document with tab size 8, where `"\tx"` at column 8 gives offset 1. They should also check that OtherLetter characters still count as 2, and that a caret at character 0 plus virtual space reports the virtual columns. The tab-conversion callers should probably be rechecked with a non-default tab size.